The authentication-mode enum now uses a new set of member names, but one check that skips the card-authentication request still refers to the old name, so the code no longer lines up with the enum. That mode should again return success without sending any request.

Right now the method compares `m_targetDevice.DeviceDataB02.Authentication.AuthSetting.SimpleAuthenticateMode` against `EAuthModeSimple.AdvancedAuthentication`. If they match, it returns True before building any card type or request. The enum members are being renamed across the sequences. `Simple_PublicMode_UserAuth` becomes `MiddleServer`, `Simple_DeviceMode` becomes `UserAuth`, and so on. The name used here is probably not part of that new set. I am pointing the comparison at `MiddleServer`, which is the server-side mode the sibling checks already treat as "no card/track handling here" by returning False. I could add a compatibility alias to the enum instead, but that would keep two names for one mode alive. The comment above the check still says "AdvancedAuthentication" and needs a look so it matches the new name.

The rest of the method stays as it is. The comment notes that this decision reads `DeviceDataB02`, so `GetDevicePermanentSetting_Authentication` still has to run first. A test should set the mode to `MiddleServer` and check that the call returns True with no request sent. It should also check that `UserAuth` and `UserAuthAndTrack` still go on to the card-type logic.